The array node in our SimpleJSON code carries more surface than we use. It can be enumerated without generics, written to by index, listed through Childs, and turned back into JSON text. We only read parsed arrays by index and count. This extra code adds upkeep and invites writes we don't support. The array type should offer just reading by index, Count, and appending during parsing.

Today JSONArray wraps a List<JSONNode>. It implements the non-generic IEnumerable through a GetEnumerator that yields each item. Its indexer has a setter that appends when the index is out of range and replaces the item otherwise. It also overrides Childs to yield the list and overrides ToString to build a bracketed, comma-separated string. I want to strip it back to the read path. That means the indexer getter, which still hands back a JSONLazyCreator on its out-of-range path, plus Count and Add(string, JSONNode), which the parser probably uses to fill the array. I prefer removing these members to leaving them unused, because a setter or serializer that nobody exercises only looks supported.

Dropping IEnumerable also lets the System.Collections import go. I still need to check that nothing else in this file uses non-generic collection types. Any caller that does foreach over a JSONArray, assigns by index, reads Childs, or serializes an array will stop compiling or will fall back to JSONNode's own Childs and ToString, whatever those return. Every such call site needs a look. A test should parse an array and pin down Count, element access by index, and out-of-range access returning the lazy creator.